The Problem and Known Error modules have audit pages, but nothing checks that they report what actually changed. For a problem, the audit page should list each edited field with the user, the old value and the new value, covering both Summary and Status. For a known error, the audit page should show the field changes and also offer views of the notifications sent and the escalations recorded for that record. Users depend on these pages to trace who changed what and who was told. The behaviour needs to be confirmed against the real application, as the other problem tests do.

The problem test class already logs in, creates records through helpers such as CreateProblem and CreateKnownError, posts back to pages, and checks database state through Db. What it does not check is the audit side. ProblemAudit.aspx and KnownErrorAudit.aspx have to show changes made through the edit pages, and for known errors they also have to expose notification and escalation history. If the pages read from the wrong tables or filter on the wrong module or ID, nothing in the suite would catch it.

For the problem case I create a problem, open Problem.aspx, and save with a changed Summary and with Status moved from New to Open. Then I assert that the audit HTML has a row with field name, user "admin", old value and new value in adjacent cells. The field name may or may not be a link, so the pattern allows an optional closing anchor. I use Assert.Matches for that reason, and because a fixed string would be too brittle.

The known-error case covers more. To make a notification fire, I insert a Notifications row for the KnownError module whose criteria match the changed summary. I remove that row in a Finally block so it cannot leak into other tests even if the post fails. Escalations come from a separate monitor component, which I cannot trigger here, so I insert an EscalationAudit row directly with a recognisable ID, 4242, against the new known error's ID. The page offers three views, reached through ShowNotificationAudit, ShowEscalationAudit and ShowFieldAudit postbacks. I check each one, and I switch back to the field view at the end to prove it can be restored after the other views.

For notifications, the page check alone is weak, because it only looks for an email-like "admin@" fragment. So I also assert that exactly one NotificationAudit row exists for this module and ID. That pins down that the save sends one notification and does not send duplicates. Each summary carries a Stamp() suffix so that reruns do not collide with earlier data. If the audit pages or the notification path do not behave this way yet, those pages and the save logic probably need a look.